The column accessors in this query-builder class decide between a bare column name and a "P1."-prefixed one by comparing the builder's query type against the bare number 2. Nothing in the code says what 2 stands for, so a reader has to hunt for where query types are defined to learn that this is the update case. The check should name the update query type explicitly, so the intent is obvious and the check follows that definition if it changes. The generated SQL for every column must stay exactly as it is today.

Every column property in this class has a getter that appends text to m_queryBuilder.m_sqlString and then returns the next builder step. The only decision in each getter is whether m_queryBuilder.m_queryType equals 2. If it does, the bare column name is appended, such as "EQ_Brand" or "EQ_PK". Otherwise the name gets the "P1." alias, such as "P1.EQ_Brand". The comment above the check says only that the column name is appended. It never says what query type 2 is, so that knowledge lives only in whoever wrote the number.

The cause is a magic number. Judging from which branch drops the alias, 2 is meant as the update case: an UPDATE statement names columns of its single target table, while other query types reference the "P1" alias. I plan to compare against the update member of the QueryType definition, SQL_UPDATE, instead of the literal. That needs confirming rather than assuming. I have to check that SQL_UPDATE really has the value 2 in whatever QueryType this class resolves to. If it does not, the rewrite silently changes which queries get the prefix.

There is a second thing to check. I write the comparison as m_queryType == QueryType.SQL_UPDATE with no cast. Other builder classes write (int)QueryType.something instead, which suggests their m_queryType is an int and QueryType there is an enum. A cast-free comparison only compiles here if this builder's m_queryType already has the QueryType type, or if SQL_UPDATE is an integer constant. I need to look at the builder's field type before settling on that form. If it turns out to be an int compared with an enum, I need the cast that the other files use. I am deliberately not adding a helper such as an "is update" method or a shared prefix routine, even though the dozens of identical getters invite one. This work is about naming the value, and keeping each getter's shape makes the change easy to review.

The other builder classes show that the meaning of 2 is not uniform across the project. Two files name it with an update member under different spellings. Two others name it Select, and there the prefix is applied in the equals-2 branch instead of the else branch. So each file needs its own reading of what 2 meant, not a blanket substitution. For this file, the update interpretation fits the branch that omits "P1.". I will keep this file consistent with itself and not try to unify the enum member names across files here.

Two getters near the end, AsType and Control, append the same text ("AsType" and "Control") in both branches, as their comments already note. I replace the literal there too, so no bare 2 remains in the class. Their output does not depend on the query type either way, and I leave the redundant branch alone. Every getter still appends on each read, so reading a property twice still duplicates the text. That is existing behaviour and nothing here is meant to alter it.

A test should build a query with the update type and read a handful of properties. The result should contain bare names like "EQ_Key" and "EQ_Weight". The same properties read under any other query type should produce "P1.EQ_Key" and "P1.EQ_Weight". A check that the update member's underlying value is 2 would catch any mismatch in the enum itself. AsType and Control should produce the same text under both query types.